The fuel station tests cover the cash period close, the pump meter panel, the LMC summary, the safe deposit value and cash vouchers. Nothing covers deleting a pump with procedure ppo032. We need a test showing that deleting one pump of a station also removes that pump's meter readings, LMC lines and interventions, and that another pump of the same station keeps all of its own rows. Without it, a delete that leaves orphaned rows behind or reaches the wrong pump would go unnoticed.

The test class for part 042 runs the PO programs against a real database through Db.Run and Db.Scalar, and it loads programs by name with GeneXus.Metadata.ClassLoader.Execute from the fldpo assembly. Its summary lists what it covers, ending with the ttpo016a voucher test. There is no test for ppo032, the procedure that deletes a pump. I plan to call it with a company code and a pump code as two shorts. I take from the procedure's role that it should clear the pump's dependent rows in POVel2 (meter readings), POLMC1 (LMC lines) and POBIT (interventions) and then the POBom row itself. I should confirm the parameter order and types against the procedure before I rely on them.

The risk worth testing is a delete whose WHERE clause keys on the wrong columns, for example company only, or that skips a child table. So I set up company 942 with two pumps, 1 and 2, and give each pump one row in each child table. I keep the rows minimal, filling only the key columns plus a few values such as POVel2Ini and POVel2Fin. Then I delete pump 1. For each of the four tables I assert that pump 1 has zero rows and pump 2 has exactly one. That one loop checks both that the delete is complete and that it stays inside pump 1. It assumes every table has a POBomCod column, which holds for all four here.

For isolation I use company code 942, following the 9xx pattern for the part number. A cleanup action deletes by POEmpCod in child-first order, POVel2, POLMC1, POBIT and then POBom, in case foreign keys exist. It runs before the test and again in a finally block, so leftovers from an aborted run don't skew the counts. The inserts may need other non-null columns filled, such as POTCoCod on POBom, which I set to 0. Each remaining column default needs a check against the schema.

No production code changes. I also extend the class summary so its list of covered behaviours includes the pump deletion.